The loop in the tray app's updater that collects download files from bundle installations uses confusing names. The outer variable is "bundleInstallation1" and the inner one, which actually holds a descendant, is "bundleInstallation". I want names that say what each loop holds, so the code is easier to read and safer to maintain.

The method builds a list of DownloadFile entries. First it calls RemoveUnwantedDescendants on Updates.BundleInstallations. Then it walks each installation's Descendants and adds each descendant's Id and BundleToInstall.Download.Url to the list. Behaviour is fine, but the outer variable is bundleInstallation1 and the inner one is called bundleInstallation. That makes the inner item look like the top-level installation. A reader could easily think the Id and Url come from the parent.

I'll rename the outer variable to bundleInstallation and the inner one to descendant, and point the Id and Url reads at descendant. That is a pure rename with no logic change. The list contents, ordering and the pruning step stay the same, so existing tests or a quick run should produce the same list of downloads. Both names are local to this loop, so nothing else needs touching.